Isolating a pipe that sits on a loop of pipes with no valve on the loop does not finish properly. The trace keeps revisiting pipes it has already seen, instead of stopping with the loop's pipes and their affected customers selected. Isolation should end on loops and select each loop pipe once. The customer list should also be complete when the trace returns.

The recursive trace takes a pipe feature, adds its object ID to pPipeList with AddToList, and collects nearby customers. It then walks on toward connected pipes until a valve ends each branch. Nothing checks whether the pipe was visited before. So when P3 runs back to P1's start and there is no valve on the loop, the walk comes back to P1 and goes around again. I will return true as soon as pPipeList already holds the object ID, before it is added. A pipe in the list has already been traced, so stopping there is correct and still counts as success.

A second problem is that AddAffectedCustomer is async void. The trace fires it and moves on, so the customer list can still be filling, or fail unseen, after the trace returns. I will change it to return Task and await it, so the customers are gathered before the next step.

A test should build a loop with no valves, isolate P1, and check that exactly P1 and P3 end up selected.